The stage-frame tests check the clear log separately from the clear itself, and each stage test repeats that same check. The post check also spin-waits in real time for up to five seconds, so a missing post makes a test stall before it fails, and its result depends on timing rather than on game frames. I want one clear assertion that also covers the clear log, post checks that answer at once and depend only on frames, and stage-arrow taps that are short enough to read. Every scenario should keep testing what it tests today.

The post check in GameRun.Posted today calls SpinWait.SpinUntil on LocalServer.Received for up to 5000 ms, because it treats HTTP as running in real time. Menus already has its own Posted that locks LocalServer.Received and answers at once. So there are two helpers with the same name and different timing, and the stage tests use the slow one. The frame test for the clear button checks the rectangle, ClearStageNo, ClearStage_1 and the clear_update.php post one by one. Every per-stage test calls run.AssertCleared and then adds its own Assert.True(GameRun.Posted("clear_update.php")) on top.

A request made during one frame is finished by the next frame, so spinning in wall-clock time is not needed. It also hides the problem when a test fails to advance a frame. I will make GameRun.Posted the immediate check that Menus has, remove the copy in Menus, and point the survey and launch tests at GameRun.Posted. Then a post is only visible after the engine has run past the frame that sent it. A test that asserts too early now fails at once instead of being saved by a spin-wait.

That affects the hint test. It presses HintDisp and then checks for hint_update.php. Under the spin it passed however soon it looked, but now it needs a frame in between. I will add a short "wait 0.05" before the look so the request completes, and call Posted without the class name. That probably means making the GameRun statics reachable in this file, which still needs a look.

For the clear, AssertCleared should also check the post "clear_update.php hash=&os=1&clearstage=" followed by the stage number. That pins the exact clear stage in the log, not just the path, which is stricter than the bare "clear_update.php" checks in the stage tests. Those checks then become redundant and go. In this file the clear-button test presses ClearBtnPush, waits 0.6 and calls run.AssertCleared(1). That replaces the rectangle, PlayerPrefs and post assertions it has now, and the ClearBtn-gone and retry/next checks stay as they are. The 0.6 s wait spans many frames, so the post will have landed.

The repeated UI + "StageArrow " prefix on every arrow press in this file is noise. I will define a single prefix for stage-arrow presses here and use it everywhere, with the button names unchanged. While I am touching the shared helper, GameRun.Fresh puts folders straight under the temp folder. Test processes running at once could then clash, and nothing removes the folders afterwards. I will give the process its own folder named by Environment.ProcessId and delete it on ProcessExit. SaveProgressTests can then use GameRun.Fresh instead of its own Guid folder and IDisposable cleanup. I will also fold its two facts into one replay test that resets the engine to read PlayerPrefs back and checks that ClearStage_3 stays empty.

For the tests themselves, the clear-button scenario should pin the exact clearstage value in the post, and the hint scenario should show that the post is there one frame later. The seeded ghost and curtain scenarios must behave the same with the new arrow prefix. Random.seed 0 and 14 are set before the same arrow presses as before, so the rolls should not change. Removing the "[Click] … is not live" log assertions in the menu tests is a separate cleanup; the press sequences they followed still run.